The magic-slot unlock popup hard-codes its 500-diamond price in two places, once for display and once for the affordability check. Its "not enough diamonds" message is picked by the bare number 0. A price tweak could desync the two, and the bare ID is unreadable. The price and message should be defined once, by name.

Right now PopupMagicUnlock sets the price once in Awake with `_tokenBuyMagicSlot.Reset(TOKEN.DIAMOND, 500)`. The click handler then checks `IsFullToken(TOKEN.DIAMOND, 500)` on its own. The comment already warns that the two values must match, and nothing in the code enforces it. When the user lacks diamonds, the handler calls `PopupManager.Instance.Show(POPUP.COMMON, 0, 0)`. The third argument is a raw description index, so a reader has to look up what message 0 is.

I'll take both the price and the message ID from shared named definitions. These are the same ones the other popups use for their costs and common messages, such as the release-magic cost and the not-enough-diamond description. That way one value drives both the label and the check. A local field would fix the mismatch, but it would leave costs scattered across popups. The named message has to keep the same integer, 0, that the code passes today, so that the same text still shows. The other raw 0 argument to Show stays as it is. A test should check that the shown price equals the checked price. It should also check that the message the player sees when short on diamonds is unchanged.